The route-leg type and its sibling types still use the EldeRen namespaces, both in their own namespace and in their using directives. The rest of the code base is moving to GeneXus. Code that expects these types under GeneXus.Core.genexus.common fails to compile or resolve until they move too.

Right now this file opens with using directives for EldeRen.Utils, EldeRen.Resources, EldeRen.Application, EldeRen.Metadata and EldeRen.Cryptography, and it declares its type in EldeRen.Core.elderen.common. The framework namespaces are being renamed to GeneXus across many files: the leg's distance, duration, step and line types, the directions request, and the notification and store types. So this file has to follow. Otherwise its imports point at namespaces that probably no longer exist, and callers looking in GeneXus.Core.genexus.common won't find the leg type. A global type alias or a compatibility shim would only hide the split, so I'll rename in place. I'll keep the same structure and the same System usings.

I'm not touching the XML and DataContract names. The summary says element and type names must match the wire names. Sibling files keep Namespace = "EldeRen" in their DataContract attributes, so serialized output shouldn't change. I still need to search for any fully qualified EldeRen references left in the body. A test should check that the project builds, and that a leg serializes to the same XML and JSON it produced before the rename.